The control leaks GDI handles. Each time the off-screen buffers are reallocated, for example on resize, new Graphics objects are created for the window and never freed. Long-running forms that resize or redraw often slowly exhaust GDI resources. The control should release everything it creates whenever buffers are freed or the control is disposed.

Right now AllocateBuffer calls m_control_graphic_manager.Allocate(this.CreateGraphics(), control_rect) inline. That passes a fresh Graphics for the control's window into the BufferedGraphicsContext, but nothing holds a reference to it. The existing cleanup paths, the dispose path and the buffer-freeing method, dispose each BufferedGraphics in m_control_images and clear the list. They never touch the target Graphics. As far as I know, disposing a BufferedGraphics does not dispose the target Graphics it was given, so each allocation probably leaves one undisposed Graphics waiting on the finalizer. I can't do a using block around CreateGraphics, because the buffer renders to that target later and it has to live as long as the buffer does.

So I'll keep each target in a parallel list, m_buffer_targets, next to m_control_images. Both cleanup paths will dispose and clear it right after the buffers. In the allocate loop I add the target to the list before calling Allocate. That way, if Allocate throws into the existing catch, the target is still tracked and gets disposed later. A test should allocate and free buffers repeatedly, or resize many times, and confirm that the process's GDI object count stays flat. It should also confirm that disposing the control leaves m_buffer_targets empty.